Tests that need the crdappmon.exe watchdog stopped each repeat their own kill loop. That loop waits on exit with no limit and lets a failed kill escape. Stopping a single program from an install folder should be one shared call that behaves like stopping all of them.

StopPrograms in InstallFolder walks a fixed list of executables: crdappmon.exe, crdapp.exe, briletec.exe, nineorten.exe and ServiceMonitor.exe. For each one it kills every process that AppProcesses.Running finds for that folder and name. Each kill is wrapped in a Try with an empty Catch and waits at most 5000 ms. The NineOrTen and Refresh tests only need the watchdog gone so it won't restart crdapp.exe. Each of them copies the loop by hand, but with a bare p.WaitForExit() and no Try. A process that exits between the lookup and Kill would throw, and a stuck process would hang the test forever.

I'll lift the inner loop out of StopPrograms into a public per-executable routine taking folder and exe. StopPrograms then just calls it for each name, so it still kills the same processes with the same guarding. The tests switch to calling it. A test should pin that no crdappmon.exe runs from the folder after the call, and that the call returns without error when none was running.